Several sync fetchers misbehave. The initial insurance-claim load drops rows whenever a 5000-row batch ends partway through a claim date. Rows the database cannot read should raise an alert and let the fetch finish, in both the initial and the incremental mode. For claims and time-clock punches a repeating "22828" data error instead retries the same cursor without end. On a PC whose culture is not en-US, such as Finnish, the sync start time and cursor dates are written in a format that the code later cannot parse back. Appointment deletes for a future month should also stop when the practice asks to suspend. All of these need regression tests.

Today the claims initial load selects the top BATCH_SIZE rows with `date_claim > ?`, ordered only by date_claim. The cursor is then set to the date_claim of the last row. If a batch ends in the middle of a date, the rest of that date falls outside the next query and is never sent. The fix is to make the query `>=` and order it by date_claim and then claim_guid, so the next page starts again at that date. Re-reading the rows of that date means some claims are posted twice. Moving to a composite (date, guid) cursor would avoid that, but it would change the query shape and the error handling a lot more. A repeated post should be harmless if the server keys on the claim id, but that is worth checking. I also need to check how the claims loop stops when one date alone holds more than a full batch, because with `>=` the cursor would stay the same.

The cursors are turned into strings with plain ToString(), which uses the current culture, and then parsed back with the invariant culture. Under a culture like fi-FI the two formats do not match. The same problem affects syncStartTime in the Data code and the four-minute-overlap timestamp. Those use the "MM/dd/yyyy hh:mm:ss tt" custom format, and in that format "/" and "tt" still follow the current culture. So I will pass CultureInfo.InvariantCulture on every write, including the AddDays(1) skip on an empty error page.

The error path is the other hang. For messages containing "22828" or "20229", the claims catch block posts an alert and tries the same cursor again, so a failure that keeps happening repeats without end. I want it to behave like an empty error page instead: move the cursor one day past the failing date, and end the pass in incremental mode, where there is no cursor to move. Time-clock punches has a related problem. Its fetch tracker is built from lastAttach2Id, lastPunchDate and lastTimeOneIn, but the empty-error branch moves only lastDateFromList. That branch must also set lastPunchDate, or the next page would look like the same tracker and the loop would stop before the skipped-to day is read.

For the claims test I seed 5001 rows. Those with n < 4999 (4998 rows) fall on yesterday and the other three on today, so the first batch of 5000 ends inside today. The test asserts that 5002 distinct ids are posted, which is the seeded rows plus the one claim the stub probably already holds, and that the fetch returns "1".

The failing-rows test covers every fetcher that reads through the database adapter: patients, appointments, carriers, the three proclog readers, referral sources, referrals, claims and time-clock punches. Each one runs with a null timestamp and with a fixed "since" value, while Stubs.FailRows injects either "Overflow/Underflow" or "[22828] Data error". A small helper races each fetch against a 30-second delay, so a hang fails the test instead of blocking the run. For each case the test asserts that the fetch returns "1" and that the count of practice/alert posts has grown.

Two more tests pin down the other behaviours. In the first, the appointment dates are moved into next month and selnevik_tmp_suspend is set. The test asserts that fetchAppointmentDelete returns "suspend" after exactly one bulk_delete post. The second runs Data.Sync with lastExecutingModelNo at 19 and CurrentCulture set to fi-FI, restoring the culture in a finally block. It asserts that the result is "1" and that last_sync was published to the practice.